In the expiring-documents list, the delete confirmation dialog has its buttons crossed: the cancel button means "yes, delete". Pressing Escape counts as cancel, so a user who only wants to close the dialog ends up deleting the document. Dismissing the dialog with Escape should never delete anything.

The dialog is a sweet-alert style popup with showCancelButton set. The confirm button is labelled with Resource.no in btn-default, and the cancel button carries Resource.yes in btn-primary. As the existing comment says, the callback deletes when isConfirm is false and does nothing when it is true. Escape triggers the cancel path and reaches the callback with isConfirm false. So Escape, which users treat as "back out", actually deletes.

Un-crossing the buttons would fix the root cause, but it means swapping the labels, the classes and both callback branches together. That is a wider change to a dialog the comment already warns about. The smaller fix is to add allowEscapeKey: false next to showCancelButton in the options. Then Escape does nothing and the user has to click a button. I also extend the comment so the next reader knows why Escape is disabled. A backdrop click might follow the same cancel path, and that still needs a look. A test should check that pressing Escape leaves the document in place and that clicking the labelled yes button still deletes it.